The title screen manager decides which panel to open by comparing `NaviInfo.nextScreen` against bare numbers like 1, 4, 5, 6, 7, 8 and 10. Nobody can tell which screen a number means without tracing where it gets set, and the trailing comments are the only hint. Some of them are vague or misleading; 6 is labelled "from practice race". I want these checks to say which screen they mean, so the routing is readable and stays in line with the code that sets `nextScreen`. Routing behaviour must not change.

Right now the start-up branch chain compares `NaviInfo.nextScreen` to raw integers. 4 and 6 both open `playerFinish`. 1 calls `modeHelper.onEnter()`. 10 also opens mission select for `MissionCategory.lastCategoryId`. 5 opens the garage. 7 disconnects from the multiplayer room and shows `multiPlayerFinish`. 8 shows the disconnected-from-server error. The numbers are a private code shared with whatever sets `nextScreen`, so renumbering on either side would quietly send the player to the wrong panel.

I'll reference named screen ids on `NaviInfo` instead of the literals: `UISCREEN_RACEFINISHED`, `UISCREEN_CARWRECKED`, `UISCREEN_MODESELECT`, `UISCREEN_MISSIONSELECT`, `UISCREEN_GARAGE`, `UISCREEN_MULTIPLAYER_FINISH` and `UISCREEN_MULTIPLAYER_DISCONNECT`. Nothing else is being edited, so these probably already exist on `NaviInfo`. Before swapping, I still need to check that each one carries exactly the value it replaces: 4, 6, 1, 10, 5, 7 and 8 respectively. One mismatch would reroute a screen. I'll keep the existing comments. The name for 6, car wrecked, sits under the "from practice race" comment, which is worth a second look but isn't something to change here. The literal-based checks earlier in the method, like the guest-account branch, stay as they are for now.

Nothing about control flow or the order of the `else if` chain changes. A test should set `nextScreen` to each named id and check that the same panel is activated and the same `onEnter` calls happen as before. That includes the `disconnectFromRoom` call and the error message on the disconnect path.